The social insurance and housing fund section of the employee info settings form looks broken. The two input columns, deduction ratio and contribution base, sit far to the right, leaving a wide empty gap after each row's name. The housing fund row label is pushed against the left edge, so it does not line up with the other row labels. The header row is also crowded toward the block above it. The block should read as a tidy table: names aligned on one left margin, inputs close beside them, column headers directly above each input column, and even row spacing.

The block is a small grid. It has a header line with label2 (deduction ratio) and label3 (contribution base) and six rows: lbSbYl, lbSbYb, lbSbSy, lbSbGs, lbSbSc and lbSbGjj. Each row has a textbox pair with a kjbl box and a jfjs box. Today the headers sit at y 220. The textbox columns are at x 230 and 340, the first row starts at y 246, and rows step by 26. Every row label is at x 12 except lbSbGjj, which is at x 0. That one is probably set so because its AutoSize width of 71 is wider than the others' 59. It was likely nudged left to right-align against the rest.

The row labels end around x 71 to 83, so the inputs start roughly 150 pixels later. On a form this size that gap makes the rows hard to scan. The odd x of lbSbGjj breaks the left margin. Both problems are purely positional, so I want to fix them by changing Location values in InitializeComponent. I could wrap the block in a TableLayoutPanel, which would solve alignment for good. But that restructures the designer code, changes parenting and tab handling, and is more than this fix needs. Fixed coordinates match how the rest of the form is laid out.

The plan moves the kjbl column to x 100 and the jfjs column to x 210. The headers move with them to the same x values, so label2 and label3 sit directly over their boxes. lbSbGjj goes to x 12 like every other row label. At width 71 it ends at 83, which still clears the inputs at 100, so left-aligning it costs nothing. label2 is 83 wide and starts at 100, so it ends at 183. That is inside the 90-wide box below it and well short of label3 at 210.

Vertically, I drop the header line to y 246 to give more room to whatever sits above it. I still need to confirm in the designer that nothing else already occupies that band. The rows then start at 268 and step by 24 instead of 26. The textboxes are 21 high, so a 24 step leaves a 3-pixel gap, which is tight but clean. Each row label sits 3 pixels below its textbox's top, at 271, 295, 319, 343, 367 and 391, so text centers on the input as before. The last row's boxes now end at y 409 rather than 397. The form's ClientSize and any controls below, such as OK and cancel buttons, still need a look to make sure nothing gets clipped or overlapped.

Tab order stays as it is, since TabIndex values run 3 through 22 and none change. Names, sizes and texts also stay the same, so the code-behind that reads these textboxes by name is unaffected. Nothing else in this form should need editing.

There is no automated test for a designer layout. The check is visual: open the form at normal and higher DPI scaling. Confirm that the six row labels share one left edge and each column header sits above its column. The rows should be evenly spaced with no overlap, and the bottom row fully visible. Tabbing through the twelve inputs should still go row by row, kjbl then jfjs.